The free-cooldown countdown in the pet jungle panel splits seconds into hours, minutes and seconds using bare 3600 and 60 literals. Use the project's shared time constants instead, so the conversion reads clearly and matches other time formatting. The displayed time must not change.

The countdown decrements mFreeCDTime and then derives hours by dividing by 3600. It derives minutes by taking the remainder after whole hours and dividing by 60, and seconds by mFreeCDTime % 60. The arithmetic is correct, as the comment's 3724 → 01:02:04 example shows. The only problem is that the magic numbers restate unit conversions the project probably already names elsewhere. I'll swap them for GameDefine.Number.SECOND_FOR_1_HOUR and GameDefine.Number.SECOND_FOR_1_MIN. I still need to check that those constants exist with the values 3600 and 60, and that their type mixes cleanly with long.

I'm not restructuring the formula, for example into (mFreeCDTime % hour) / min. Keeping the same shape is the smallest change and makes it obvious the behaviour is unchanged. Nothing else in the method needs to change, and the zero-padding stays as it is. A test should pin that 3725 stored renders 01:02:04. It should also cover a value just past 0 and a value over 100 hours, to confirm the output is identical to before.